Several comments in this form's code name things like gi22g188, em17e189, gf23g83, mc46m82, id29i94, ek16e86, pm58p93, xg86x92, pv58p198, ti70t197 and fb20f96. None of these match the members the code actually reads, such as WeightRSI, PrevClose, Volume or UpperYellowLimit. Anyone reading the quote display, signal light or parameter-saving code has to guess which property each comment means. The comments should name the real properties, so they explain the code they sit on. Behaviour must stay exactly as it is.

The code in this form reads clear property names on appData.kv39k9 and appData.cc8c8: WeightRSI, WeightMACD, LastClose, PrevClose, Volume, VolumeAD, StochD, StochK, PrevStochD, PrevStochK, GreenSignal, UpperYellowLimit and LowerYellowLimit. The comments above those lines refer to the same values by opaque tokens. I don't know why the tokens read that way. What matters is that nothing in the code carries those names, so the comments can't be checked against what they describe. The fix is to make each comment say the property name the statement beneath it uses.

I'll go through each comment and map it to the code directly under it, not to what I assume it means. The missing-data check tests for an empty table, or for both WeightRSI and WeightMACD being Nothing, so those are the two names. The percent-change block divides by PrevClose, and it only runs when LastClose > 0. That makes the "0 or less shows 0%" clause about LastClose. The volume block tests Volume = 0 and otherwise divides VolumeAD by Volume, so those names go in that order. The fast stochastic arrow compares the current average with the average of PrevStochD and PrevStochK. The signal-light comment has to follow the exact comparisons. Green is strictly above UpperYellowLimit. Yellow is from LowerYellowLimit to UpperYellowLimit with both ends inclusive, matching the <= and >= in the ElseIf. Everything else falls through to red, which is below LowerYellowLimit.

The SaveIndicatorParameters summary says CurrentLevel takes the current value of a token. GreenSignal is the likely match, since it is the current reading the signal light uses. Before I write that name in, I'll still look at the assignment to CurrentLevel in the method body to confirm it.

I thought about two other options: deleting the comments, or also renaming the properties. Deleting would throw away the useful parts, such as the worked examples (10.5 against 10 gives 5, 150 over 100 gives 1,5, 60 and 70 give 65) and the inclusive-bounds rule. Renaming properties would touch configuration and other classes for no gain, because the property names are already clear. I'm keeping the edit to comment text only, with no statement changing. The same kind of cleanup is happening in the data download class, where a comment now names SaveConfig and the folder as Dados to match the path this form builds. I'll keep the wording consistent with those.

Writing the percent comment, I notice the guard tests LastClose but the divisor is PrevClose. The comment should not imply a PrevClose of zero is handled, because the lines here don't show that it is. Whether that case can happen is a separate question that still needs a look on its own. It is not part of this wording fix. I'll also check that the longer signal-light line still reads cleanly when wrapped.

Since no executable code changes, there is no new behaviour for a test to cover. The project should build exactly as before. The existing expectations the comments describe still make good test targets if they aren't covered already. Those are: a price of 10.5 against a previous close of 10 shows 5%; a zero Volume shows 0; VolumeAD 150 over Volume 100 shows 1,5; and GreenSignal equal to either yellow limit shows the yellow light. A quick search for the old tokens in this file should come back empty once I'm done.